The license tier names used across the app are inconsistent: several names refer to what is probably the same premium subscription, and some do not match the tiers users actually buy. The road-weather radius setting should be gated on the premium subscription under one consistent tier naming, so the gate matches what the store sells and stays easy to maintain.

Right now the road-weather settings view model checks `IsLicenseValid(LicenseLevelType.All)` in three places. When that check fails and `IsConusWeatherRadiusRestricted` is false, the property-change handler sets the flag to true. Because that write raises PropertyChanged again, a second pass finds the flag already set and stops. The radius choice setter maps the sixty-mile item onto the flag only for licensed users. The boolean setter also writes only under that check. `All` is an unclear name next to `Paid`, `Active`, `LanviTixPremium` and `Corporate`, which appear elsewhere for what is probably the same tier or a nearby one.

I am folding these into one enum naming: Premium, Enterprise, DeprecatedPro, RemoveAds. All three checks here become `LicenseLevelType.Premium`, so the logic is unchanged apart from the tier it tests. Every other reference to the old members has to move in the same pass, including the license service, the purchase page and the push registration, or the build fails. The gating should not move to `IsPremiumSubcriptionActive` here. Its `>=` comparison may not give the same result as `IsLicenseValid`, and that still needs a look. Tests should check two cases. An unlicensed user gets the restriction forced on without looping. A premium user can switch between the sixty-mile and full-area choices.